The Pd5000pWrap enums give the same value several names. A timer is TIMER0 or TIMER_0. A scale is MILLI, MS or TSCALE_MS. An edge is EDGE_P or RISING. "Off" is FALSE, DISABLE or SML_DISABLED. The board IDs carry short aliases too. Because of this, the samples spell the same setting in different ways, and a value turned into text may not show the name the caller expects. I want one name per value in these enums, and the interrupt sample, the output-latch sample and their tests still building and behaving as they do now.

The interrupt sample's timer code uses the alias spellings throughout. It uses TIMER.TIMER_0 and TIMER.TIMER_1 to pick a timer. It uses TMODE.TMODE_SINGLE when starting and stopping. It uses TSCALE.TSCALE_MS when setting 2000 and 3000 ms. It uses ENABLED.DISABLE for the PD5206P call to Dio_SetSmlOutTimer. Each of these is declared in the wrapper as an alias of a canonical member: TIMER0, TIMER1, RUN_SINGLE, MILLI and FALSE. The driver receives the same numbers whichever spelling is used, so the aliases have no effect on behaviour.

The problem is the aliases themselves. When a C# enum has two members with the same value, ToString may return either name. The output-latch test builds its expected string by concatenating EDGE_TRG members and compares it with the text of the values read back from Dio_GetStrobeDir. With RISING and EDGE_P both equal to 0, which name appears is not something I want a test to depend on. Several names for one setting also make the samples harder to read and to search. So I am cutting the TIMER, TSCALE, EDGE_TRG and ENABLED enums down to their canonical members. I am also dropping the short PD5006P…PD5306P aliases from DEV, and the TMODE_SINGLE and ONEPULSE aliases from TMODE.

I considered keeping the aliases and marking them obsolete. That keeps old callers compiling, but the ToString ambiguity remains for as long as the aliases exist, and every sample would still warn. The callers are the samples and tests in this project, so renaming them directly costs little. I am not touching TMODE's RUN_SINGLE and STOP, which share 0. The wrapper's own comment records that the driver cannot distinguish those two, so they are a separate question from the naming cleanup.

In this file, every TIMER_0 becomes TIMER0 and every TIMER_1 becomes TIMER1. This covers the stop calls, the two start handlers, Dio_SetTimer, both Dio_ReadCurrentTimer reads and both Dio_GetTimer reads. TMODE_SINGLE becomes RUN_SINGLE, TSCALE_MS becomes MILLI, and ENABLED.DISABLE becomes ENABLED.FALSE. The numeric values are identical, so the driver sees exactly what it saw before. The label logic stays as it is. That includes the "μs"/"ms" unit tables, the LastTimerValue change check and the early return when Dio_GetTimer fails. The devid comparison in this file is written as the literal 41160 rather than through DEV, so the removal of the DEV aliases does not affect that line.

The rest of the work is elsewhere. The OutputLatch form's device table, its PD5306P direction setup and its switch cases move to DEV.ID_*. Its strobe-edge calls move to EDGE_P and EDGE_M, and its simultaneous-output disables move to ENABLED.FALSE. The OutputLatch test's expected strings are rebuilt from EDGE_P and EDGE_M. Other samples or tests may still use the removed names; a full build will find any, and they need the same renames.

For tests, compiling everything against the trimmed enums is the main check. The strobe-direction test should show that after opening the board the edges read back as EDGE_P then EDGE_M. After the rising radio button is checked, both should read back as EDGE_P. Now that each edge value has one name, those string comparisons no longer depend on which alias the runtime picks. For the interrupt sample, a check that the timers are set to 2000 and 3000 in MILLI, and that Dio_GetTimer reports those values back, would confirm that the renames kept the same timer indices and scale.